The command-line parser in the MotoZip code is hard to read because its locals have one-letter or misleading names. There is `c` and `q` for the closing-quote index, `w` for where the switch name ends, and `switches` for what are really the list values passed to a handler. Anyone debugging quote handling or switch splitting has to re-derive what each variable means. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must not change: the same command lines should parse identically, with the same exceptions and the same values handed to switch handlers.

The parser does three things with these locals. When the command line starts with a double quote, it looks for the next quote from index 1 and stores it in `c`. If none is found it throws "Unbalanced quotes detected on command line.", and otherwise it takes the executable path between the quotes and continues parsing after the closing quote. In the switch loop, `w` starts as the length of `thisSwitch` and is lowered to the index of the first whitespace. `w > 0` gates recognition, and `w` splits the switch name from its parameter text. For list switches, the parameter string is split on `listDelimiters` into an array named `switches`, each entry is trimmed, and the array is passed to `Fire`. Later, the quote-skipping scan uses `q` for the closing quote after position `i`.

None of this is wrong, but the names hide intent. `c` and `q` are the same concept, so I will call both `closeQuote`. They sit in separate scopes (one in the executable-path branch, one in the quote-skipping scan), so reusing the name does not collide, though I still need to confirm that neither enclosing scope already declares a `closeQuote`. `w` becomes `switchEnd`, since it marks where the switch token ends, whether that is at whitespace or at the end of the string. `switches` is the worst name, because the loop is already iterating `registeredSwitches` and `commandSwitch`, and this array actually holds parameter values. `switchParams` matches the existing `switchParam` it is split from.

I considered a larger cleanup, such as pulling the whitespace search into a helper or replacing the manual loop with `IndexOfAny`. I am not doing that here. The goal is a pure rename that cannot alter behaviour, and any structural change would need its own scrutiny of edge cases like an empty `thisSwitch` or leading whitespace. The loop counters `s` and `i2` stay as they are, since short counters are conventional.

The edge cases I have to preserve exactly:
- `closeQuote == -1` still throws.
- `closeQuote + 1 >= inParse.Length` still breaks out of the scan.
- `i` still advances to `closeQuote + 1`.
- `switchEnd` still defaults to the full length, so a switch without a parameter leaves `switchParam` at whatever it was initialised to.
- `Substring(0, switchEnd).Substring(1)` still drops the leading token character.

Because every occurrence must be renamed, I will check that no use of `c`, `w`, `q` or `switches` is left behind. A missed one would fail to compile or, worse, bind to some other variable of the same name in an outer scope.

No other files need to change, since these are all locals. For tests, the existing parser tests should pass unchanged. If coverage is thin, I would want these pinned down:
- a quoted executable path containing spaces
- an unbalanced leading quote raising InvalidOperationException
- a simple switch with and without a parameter
- a list switch with empty items and surrounding spaces, checking that the handler receives the trimmed, non-empty values
- a quoted value at the very end of the line, which exercises the early break in the scan